The sword-creation code passes a boolean to the sword that is named `swingType`, but it really records whether the player is facing left. The name hides that, which makes direction bugs easy to introduce. The name should say what the value means, with no change in behaviour.

Today the method sets a local `swingType` from `player.flip`. It is false when the sprite is `SpriteEffects.FlipHorizontally` and true otherwise. It then passes that value to the `Sword` constructor for the `WeaponTypes.sword` case. The name reads like a kind of swing, but the value is only the facing: an unflipped sprite counts as facing left. The player's own helper (`getFlip`, being renamed `isFacingLeft`) uses the same mapping. I am renaming the local to `left` so both places read the same way. I am keeping the true/false mapping exactly as it is.

I am not calling the player's helper from here, because it is private. A ternary would also work, but it would only reshape the code without making it clearer. The `Sword` constructor's parameter name probably deserves a look so it matches. No behaviour changes: `type = 1` and the switch stay as they are. A test should confirm that a sword created with the sprite flipped and unflipped swings the same way before and after.